In the account statement printout, the column width variables do not match the columns they size. The one called amountWidth sets the Reference column, balanceWidth sets Debit / Credit, and referenceWidth sets Balance. The printed page is correct today, but anyone who changes "the balance width" ends up resizing a different column. The names should say which column each width belongs to. The printed layout must stay exactly as it is: date 72, description taking the rest, then 120, 82 and 90 for Reference, Debit / Credit and Balance.

The print handler declares four widths, dateWidth 72, amountWidth 120, balanceWidth 82 and referenceWidth 90, and takes descriptionWidth as the remainder of bounds.Width. It then passes them by position. The header receives amountWidth for "Reference", balanceWidth for "Debit / Credit" and referenceWidth for "Balance". Both DrawStatementRow calls, the opening or brought-forward row and the per-line row, pass the same three variables in that order. The output is consistent, and the comment's figure of 737 - 364 = 373 holds. The fault is only that each name describes the wrong column.

I want to fix the names, not the order in which values are passed. The names need to match the header labels, so I assign referenceWidth = 120, amountWidth = 82 and balanceWidth = 90. Each call then passes referenceWidth, amountWidth, balanceWidth in that order. The same numbers stay in the same positions, so nothing on the page moves. The other option is to keep the old assignments and reorder the arguments. That would change which value reaches which column and break the layout the comment describes, so I rule it out. I also rewrite the descriptionWidth subtraction in the new order so it reads naturally; the sum is still 364.

All three call sites have to change together: the header and both DrawStatementRow calls. If I miss one, that call silently shifts its columns, because the arguments are all ints and nothing catches a mismatch. I still need to look at the parameter names in DrawStatementRow's signature. If they carry the same wrong labels, they probably need the same renaming so the positions read correctly from both sides. The comment above the declarations already describes widths by position, so it stays accurate.

A test or manual check should confirm that nothing visible changes. The header should still give Reference 120, Debit / Credit 82 and Balance 90. Rows should line up under the header on page one and on continuation pages. On A4 the description column should still be 373 wide. A printed preview compared before and after should match exactly.